The player detailed statistics page, like the other stats and last-games pages, spells out the full namespace path every time it compares a competition's type with the friendly-match constant. That makes the long competition-filter conditions hard to read and easy to get wrong when they are edited, even though the same rule has to stay in step across several methods. I want these comparisons tidied so the constant is written by its short class name throughout the file, with no change in behaviour, in the same way the sibling controllers are being cleaned up.

Today this controller compares competition types with the friendly-match constant in three places. Each place writes the full path LibCONSTANTES.Competitions.Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE. The first is in the checkbox handler, which finds the checkbox's Competition in its Tag and looks up its entry. The second is the block that builds the list of competitions to add. That block has a two-branch condition: friendly matches are keyed by type alone, and everything else by IdCompetition together with type. The third is the per-match loop that looks up index_comp from match.Type_competition. The comment in the file says these three places must be kept in step. The repeated qualifier makes the joined condition in the second place very long and hard to scan.

The fix is purely cosmetic. I'll add a using directive for LibCONSTANTES.Competitions at the top of the file, next to the existing using lines, and shorten every comparison to Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE. Another option is to pull the key rule into a shared helper, since the code clearly repeats it. That would change the structure across several controllers, though, and it is a larger step than this cleanup calls for. A using alias for the constant itself is possible too, but it would read less plainly than the class name, which the sibling controllers also use. Keeping the same form everywhere matters more here.

Adding the using could cause a name clash, so I need to check before compiling. The file already calls Competitions_SVC and uses the Competition type unqualified. That suggests other Competitions namespaces are already imported; probably LibSVC.Competitions and LibMETIER.Competitions, but the top of the file still needs a look. If any of them also defines a type called Competitions_CONSTANTES, the short name becomes ambiguous and the build will say so. Nothing else in the logic changes. The comparisons, the FindIndex predicates and the == -1 checks stay exactly as they are. The friendly-match branch still matches by type only, and the else branch still matches by Id and type.

The same edit belongs in the other controllers that use this constant: LastGamesPlayerController, TeamStatsPlayersController and LastGamesTeamController. Doing them together keeps the pages consistent. Any remaining fully qualified uses elsewhere in the project should be searched for so the tidy-up is complete.

Since behaviour must not change, the check is mainly that the project compiles without ambiguity errors. A test, if written, should pin down the deduplication rule. Several friendly matches from different competition Ids should collapse into one checkbox. Non-friendly matches should get one checkbox per Id and type pair. Unchecking the friendly checkbox should hide every friendly match in the list.